The test classes each carry their own private copy of the same two helpers: one reads a shared app preference, the other pulls the request Id out of a sent SMS. RuleTests even names the Id reader differently than JobTests. Any test should be able to use one shared version, so the copies stay consistent and new tests don't copy them again.

Right now JobTests and RuleTests each declare a static Pref(key) that calls Preferences.Get with a null default and App.SHARED_NAME. JobTests has SmsId, which parses the SMS body as JSON and reads the integer "Id" property. RuleTests has the same logic under the name SMSRequestId. The tests already reach the device through the static Phone helper, which exposes Outbox, Console and similar members. That makes Phone the natural home for these two helpers, rather than a new base class the test classes would have to inherit.

In Phone I fully qualify Xamarin.Essentials.Preferences and System.Text.Json.JsonDocument, so that file needs no new usings. JobTests can then drop its System.Text.Json using. RuleTests still calls Preferences.Set, so its Xamarin.Essentials using probably has to stay. Every call site switches to Phone.Pref and Phone.SmsId. No behaviour changes, so the existing tests passing unchanged is the check.